The transaction classes (invoices, purchase orders, estimates, purchase transactions) declare their data fields with types whose names are unclear and say nothing about the kind of value held. When reading an invoice class it is impossible to tell at a glance that "AppliedAmount" is a money value, "IsPaid" a boolean, "SuggestedDiscountDate" a date, or "Other" free text. The same goes for the base type these classes are viewed as when building their element tables. I want these types to carry descriptive names, used consistently across every transaction class, with no change in behaviour, serialized output or public API.

In this invoice class each field is declared as one of a few types with unclear names. The read-only totals ue and uf and the suggested discount amount uh are ibq41cr, and their accessors return an int from a(). The flags ug, f and i are ibq41dx, constructed with a false default, and their accessors return bool. The suggested discount date e is ibq41b7, and the text fields g and h, LinkToTxnID and Other, are ibq41a8. In c6 the instance is also assigned to a local of type ibq41a2 named table, whose k is sized to a QBElement array of 43 and whose l is set to 43. Nothing about these names tells a reader what each type is for, and the element names passed to the constructors are the only clue.

Usage gives each type a clear role. ibq41cr holds monetary amounts, ibq41dx holds booleans, ibq41b7 holds dates, ibq41a8 holds strings, some with a maximum length passed as an extra argument elsewhere, ibq41bp holds integers such as TxnNumber, and ibq41a2 is the protocol or table base that owns the element array. So I am naming them MoneyField, BoolField, DateField, TextField, IntField and QBProtocol. That matches types that already read well, such as ListReferenceField, LinkedTransactionList and QBElement.

I am doing a true rename of the type declarations, not adding subclasses or wrappers with the new names. A subclass would leave two types for one concept, and code elsewhere that checks or casts to the old type would still depend on the unclear name. A per-file using alias would only help the files that remember to declare it and would not rename anything in the type itself. A rename keeps one identity, and constructor signatures, argument order, default values, element names and version markers stay exactly as they are. Only the type names in field and local declarations and in constructor calls change. Here that includes the p("6.0") calls on g and h, the 2/1 flag arguments, and the 43-slot table.

The rename has to be applied everywhere at once, or the project will not compile. That means every field declaration and every constructor call across the transaction classes, including PurchaseTransaction, the purchase order core and the estimate-like class with tk..tw, plus any local typed as ibq41a2. I am leaving the other unclear types, ibq41cb, ibq41ex, ibq41e5, ibq41ar and the j2cs.ibq41n string type, alone for now. Renaming them is a separate step, and mixing it in would make this harder to review. Reflection or string-based lookups of type names are the one spot that could silently break, so I still need to search for them.

One edge case is that a class might declare a member or nested type with one of the new names. Another is that some file might already import a namespace with a conflicting MoneyField or TextField. Both need a quick check, and the compiler would flag either one. Access modifiers stay internal, so the public surface is unchanged.

A test should pin down that behaviour is identical. For an invoice built with known values, AppliedAmount, BalanceRemaining, IsFinanceCharge and IsPaid should still come back through d(), a(), c() and b() unchanged. The serialized request for invoices and purchase orders should be byte-for-byte the same as before, including the element tags and the version gating on LinkToTxnID and Other. A compile of the whole project is the first gate.